Several internal GridEX methods carry one-letter names such as `k`, `a`, `c`, `i` and `t`, so callers like `GridEXRow` give no hint of what they do. The grid code should read clearly, with each method named for its behaviour, and with no change in how the grid behaves.

In the row class, two call sites go through unclear names on the grid. When a row's checked state changes and `this.GridEX` is not null, it calls `GridEX.k(this)`. That method raises the row-checked-changed event. When the row builds its hidden-cell output, it calls `GridEX.a(cell.Column, cell.Value)`. That method turns a hidden column's value into JSON and returns "null" for empty values. I am renaming these in the GridEX partial, along with their siblings such as `c`/`j` to `SelectRow`, `w` to `SelectRowFromArgument` and `i` to `FormatRow`. Every caller has to follow, so this row file and the data-layer class that builds hidden field values both need updating.

This is a rename and nothing else. Signatures and bodies stay the same, including the scrambled format string passed to `AppendFormat`, which I leave untouched. I still need to search the whole project for other callers of the old names. Since these methods are `internal`, a build catches any caller I miss, so a compile plus the existing tests should be enough. Hidden-column JSON and the checked-changed event should come out exactly as before.